Material prices in insurance-share calculations, in the insurance-amount list and on a warehouse's materials page are looked up without the clinic or office the request comes from. A clinic's own material therefore does not get the price it has in that clinic. The insurance-amount list also always reports zero usages, because sale lines that use a row are never counted. Prices should follow the requesting clinic or office, and each row should report how many sale lines use it, with the most-used rows first. Without this, clinic staff see wrong prices and cannot tell which rows are in use.

Today `MaterialInsuranceAmountService` calls `GetMaterialPriceAsync` with only a `MaterialId`, both in `CalculatePriceAsync` and in the loop that fills `item.Price` in the list query. `MaterialService` does the same when it fills `SalePrice` for warehouse materials. Nothing about the center reaches the price lookup. Because `GetMaterialPriceDto` can carry `ClinicId` and `OfficeId`, the lookup probably resolves a center-specific price, so a material owned by a clinic gets no price or the wrong one. Separately, `GetMaterialInsuranceAmountsUsagesCountAsync` returns an empty dictionary. The `TryGetValue` against it never hits, so every row's usage count stays at its default.

The fix is to pass the caller's center through rather than guess it from the material. The list DTO and the warehouse-materials request already expose `ClinicId` and `OfficeId`, so I forward them. `CalculateMaterialInsuranceAmountDto` has no center at all, so I make it inherit `BaseCenterDto` and forward both ids too. Deriving the clinic from `Material.ClinicId` would be tempting, but it ties price to ownership instead of to where the sale happens, and it does nothing for office callers. For usages I group `SaleFactorDetail` by `MaterialInsuranceAmountId` and count each group into the dictionary. Rows with no sale lines simply stay absent from it and remain at zero. The count spans all sale factors, not just the current warehouse, which matches "how many lines use this row".

I also need to check every other caller of `CalculatePriceAsync`. Each one should now set the center on the DTO, or it will keep getting the unscoped price. The shared `WarehouseTests.Material` helper needs an optional `clinicId` so tests can create clinic-owned materials. The worked-example test then has to pass a clinic id for both the material and the DTO.

The tests should cover these cases:
- A clinic material priced at 1750 comes back at 1750 in the list when queried with that clinic.
- A row referenced by two sale detail lines reports 2 and is listed before an unused row, which reports 0.
- On the warehouse page, a clinic material in a clinic warehouse shows its clinic price alongside its inventory count.